The test for a failed three-step copy only uses a throwaway folder with a made-up "Raw.tsr". It should instead use the station scenario: a reprocessed file whose move collides with a file of the same name already in another station's outbox. The test must confirm the copied info file is removed and the source info stays intact.

The standalone rollback check sits at the end of the DoThreeStepCopy test. It writes an unrelated "Raw.tsr" into a fresh Station.NewFolder(), overwrites the source file and its .tsrinfo, and expects an IOException. It then expects no .tsrinfo beside the target and the source info unchanged. That proves the cleanup in principle, but not in the situation where it actually happens: a file moved back to the inbox and processed again while the other station's outbox already holds a file with that name. I am moving the check into the station test, right after the MoveToInbox assertions, and removing the old copy.

In the station test I take station.Unprocessed("B.tsr") and write an unrelated "B.tsr" into other.OutboxDirectory. The preceding assertion says the info file is gone after MoveToInbox, so I write "info" to reprocessed.InfoPath myself before calling DoThreeStepCopy toward the unrelated path. The test should pin down three things: an IOException is thrown, no "B.tsr.tsrinfo" is left in the other outbox, and the source info file still reads "info".